The interaction loop in InteractionManager_Level5 names its loop variable `obj`, even though every item it walks over is a Collider returned by the overlap check. Checks like `obj.gameObject == stoveUp` read as if an object's game object were being fetched, which confuses anyone going through the long chain of station checks. I want the variable named for what it holds, so the blender, stove, fridge, soup, souffle and rat branches are easier to read and edit. Gameplay must stay exactly the same: every interaction, its order and its result.

The interaction routine calls Physics.OverlapSphere around the player with interactionDistance and loops over the returned colliders. For each one it fetches a RatMovement component and then compares the collider's gameObject against the scene references in turn: trashCan, orderWindow, both blenders, both stoves, cuttingBoard, fridge, soupStove, sink, souffleCounter and oven. Each match also tests a long list of in-hand flags. The first branch that passes does its work and returns. If nothing matches and a rat is present with empty hands, killRat gets the current element.

That element is called `obj`, but its type is Collider, and every use is either `obj.GetComponent<RatMovement>()`, `obj.gameObject`, or passing it straight into killRat. "obj" suggests a GameObject or some general object, so `obj.gameObject` reads like a redundant hop. These conditions are already long, and the variable name is the one part that tells the reader what is being compared. I'll rename it to `collider`, which matches the array it comes from, interactableObjects from OverlapSphere, and makes `collider.gameObject == fridge` read naturally.

I'm keeping this a pure rename. The code invites bigger cleanups, such as folding the repeated "hands empty" flags into a helper, or switching on the matched station instead of chaining if/else. Those would change how branch order and early returns interact, and the ordering here carries meaning. For example, the trash can and order window are checked before anything else, and the rat pickup is deliberately last so a station on the same collider wins. Renaming leaves every condition, its order and every return exactly as it is, so the change can be checked by reading alone.

The main risk is missing an occurrence. All three kinds of use have to change together: the GetComponent call at the top of the loop, every `.gameObject` comparison through the blender, stove, fridge, soup and souffle branches, and the killRat argument at the end. A stale `obj` would fail to compile, so nothing can be silently left behind. I should also check the method for any other `obj` outside this loop before renaming, so I don't collide with it or mistake it for the loop variable. One more point: Unity's Component base class probably still carries an obsolete `collider` property, depending on the engine version. A local with that name shadows it inside the loop, which is legal C#. Nothing in the loop body means the inherited member, so the shadowing is harmless, but I'll check the compiler output for an unexpected warning.

Nothing else should need to change. killRat takes the collider by parameter, so its own parameter name doesn't matter. The comments inside the loop talk about stations and flags, not the variable, and stay valid. Any other scripts that call into this manager use its public members, not this local, so they are unaffected.

Since behaviour is meant to be identical, the test is a regression pass, not new coverage. The project must compile cleanly. A quick playthrough of the level should confirm that binning an item, delivering at the order window, loading and emptying each blender and stove, making sushi and sorbet, the full soup sequence, the souffle board through the oven, and killing a rat all still trigger as before. Any existing play-mode test that drives these interactions should pass without edits. That would be strong evidence the rename touched nothing but the name.